The generated data-access classes (clsDbTender, clsDbDORREZO_Item, clsDbMRS_Sync, clsDbTouchScreenKeyboardEntry and similar) mark every Shared fetch method with Overloads. These are NotInheritable partial classes, so the keyword does nothing. It does cause trouble, though. VB rejects a same-named method in another partial part of the class unless it also says Overloads, so adding a custom GetDataTable or GetDataSet variant by hand fails to compile for no real reason. The declarations should be plain Friend Shared, and the overload set and how calls resolve must stay exactly the same.

Right now each fetch method in clsDbTender is declared Friend Overloads Shared Function. That covers GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet and GetDataSetSort. There are several variants of some names. One takes only the connection, one adds a ParamArray of SqlParameter, and one takes an Integer ID. Inside a single class, VB picks among these by signature whether or not Overloads is written. The keyword only means something when a derived class adds overloads to a base class member instead of hiding it. This class is NotInheritable and its members are Shared, so nothing derives from it. Its overloads only compete with each other.

The cost is a VB rule. If any declaration of a name carries Overloads, every declaration of that name in the type must carry it, and that includes the other partial files. These classes are Partial, which probably exists so people can add hand-written members next to the generated ones. A plain Friend Shared Function GetDataTable in a companion file therefore fails to compile until someone copies the keyword over. Dropping the keyword from the generated side removes that trap. I'd rather do that than ask every hand-written member to repeat a keyword that has no effect.

Because of the same rule, the removal has to be complete for each name. If I strip Overloads from one GetDataSet and miss another, the build breaks. That applies past the stretches I'm looking at right now: the GetDataSet and GetDataSetSort variants further down the file, and any overloads of these names in other partial parts of clsDbTender. The same sweep has to cover clsDbDORREZO_Item, clsDbMRS_Sync (GetDataRow, GetDataTable and the rest), clsDbTouchScreenKeyboardEntry, and whatever other generated clsDb classes use the same pattern. I'll search the whole project for "Overloads Shared" rather than trust the files I happen to have open.

One edge case needs checking before I remove anything. If any of these classes has an Inherits clause naming a base that defines a method with the same name, dropping Overloads changes the meaning. The member would then hide the base member by name, and the compiler would warn about it. NotInheritable stops subclasses but says nothing about the class's own base, so I need to look at each class header. I expect none of them inherit from anything that defines these names, but I'll confirm that.

Something else needs a look too. These files look like they come from a code template. If that template still emits Overloads, the next regeneration puts the keyword back, along with the old compile problem for anyone who has written custom overloads by then. The template probably needs the same edit so the fix lasts. Nothing about the method bodies, parameters, return types such as clsDtTender or clsDsTender, or the XML comments needs to change. Only the modifier goes.

For verification, the main check is that the solution builds cleanly and gives no new shadowing warnings. Beyond that, a test should confirm that overload resolution is unchanged. Calling GetDataTable(connection, 5) should still reach the Integer-ID variant. Calling it with SqlParameter arguments should still reach the ParamArray variant. GetDataTableSort should still tell apart its ID form, its parameter form, and its sort-only form. A useful extra check is to add a throwaway partial-class member named GetDataTable with a new signature and no Overloads keyword, then confirm it compiles. That is exactly the case this change is meant to allow.